The book layer of the XLS engine is only a skeleton. Creating a book, opening a template, opening a file read-only, closing with or without saving, copying a book, and reading the file version all throw NotImplementedException, so no report can be produced or read. I want this layer to work end to end. A new book should be written as a valid BIFF8 file with the requested number of sheets. A template should load, be edited, and be saved either over itself or to a separate output file. Cancelling should leave no half-written file behind.

Today `XlsBookData` declares its record lists: `init`, `font`, `fmt`, `xf`, `style`, `palette`, `sheet`, `name` and the rest. Every operation on the book is a stub that throws. `nameInfo` is never constructed, so anything that touches names would fail on a null even once the stubs are gone. Nothing fails in a subtle way here. The whole lifecycle of a book is simply missing, and I need to build it in one go because create, open, close and copy all depend on the same record lists.

The work is too large for one file, so I'll split the partial class by concern. Reading a Workbook stream into the global lists and per-sheet data goes in one partial. Building the stream back goes in another. Default globals, sheet add/copy/delete and names go in a third. XF, font, format and palette tables go in a fourth. That is why the sheet, XF, font and format stubs leave this file. This file keeps the lifecycle: `CreateBook`, `OpenBook`, `ReadBook`, the close variants, `Dispose`, `CopyTo`, `SetKeyword` and `GetVersion`. A class remark will describe the layout so the pieces can be found. The static `GetFDGG` helper also comes out of here. I still need to check where its callers should find it.

For `CreateBook`, I make a storage, apply the version if it is greater than 0, create the file, build the default globals and add `sheetMax` sheets. `OpenBook` and `ReadBook` share one loader. `OpenBook` also records the destination in a private `outputName` and fills `overlayInfo`. Overwrite mode means the destination is null or empty. `CloseBook` builds the stream and writes it into the storage it created.

`OpenClose` needs the most care. I could write the new Workbook stream straight into the source storage and then rename or copy the result. Instead, when the full paths differ (compared case-insensitively), I copy the template to the destination first and clear its attributes. Then I open the destination with `CopyStream` and replace only the Workbook stream, so other streams in the compound file survive. The stream has to be built before the source storage is closed. When `closeMode` is false, nothing is built or written. Any copy failure returns `WriteFailed`, and so does a failed `CopyStream`. `CancelClose` closes without committing and deletes the created file if it exists.

`CopyTo` copies every global list through the same `GlobalLists` array that `Dispose` uses, so the two cannot drift apart. It deep-copies each sheet and re-points it at the destination book, and it copies scalar state. The row-block positions and the storage's sheet list are shared by reference rather than cloned. I think that is acceptable because they are only read after loading, but it is worth keeping in mind. `GetVersion` reads the RECALCID value at offset 4 of the stored version bytes when at least 8 bytes are present. Otherwise it falls back to the storage's Excel version, or to the `version` field when there is no storage. I'm also enlarging the shared work buffer from 0x2020 to 0x2040. 0x2020 is exactly the largest BIFF8 record body, so this leaves headroom when a full record and its header go through it.

Tests should cover several cases. A created book with several sheets should close and then reopen with the same sheet count. `OpenBook` with a distinct destination should leave the template bytes unchanged, and with a null destination it should overwrite the template. `OpenClose(false)` should write nothing. `CancelClose` should remove the file. A missing input file should return `TemplateNotFound` from `OpenBook` and `FileNotFound` from `ReadBook`. `GetVersion` should return the RECALCID value for a loaded file and the creation version for a new book. After `CopyTo`, disposing the source should not break the copy.